The FloorFinder code no longer builds. Its calls to PdalPipeline.RunPipeline and GdalProcesses.RunGdalDem still pass the exit code and error message by reference, but these helpers now return both values through output parameters. The calls that run the slice, raster, scale-bar merge and PNG colouring steps need to match the current signatures. Failure handling must not change: a non-zero exit code with no message should still be reported as before.

In this file, each PDAL or GDAL step declares `var exitCode = 0;`, calls `PdalPipeline.RunPipeline` or `GdalProcesses.RunGdalDem` with `ref exitCode, ref errorMessage`, and on a false return checks for an empty message with a non-zero exit code. The helpers' parameters have probably changed to `out`, which breaks the `ref` arguments. This matches how `FolderUtilities.CreateFolderForFile` call sites elsewhere are moving to `out errorMessage`. The simplest fix is to pass `out exitCode, out errorMessage` at all four call sites: the pipeline in the block around line 676, the LAZ-to-GeoTIFF pipeline, the scale-bar merge call, and `TiffToPng`. I could turn the declarations into inline `out var`, but keeping the existing locals and the `= 0` initialisers changes less, and the follow-up checks still read them after the call.

With `out`, the callee must assign both values, so whatever `errorMessage` held before the call is overwritten. In the LAZ-to-GeoTIFF block that value comes from `LazToGtiffJson.CreateJson`'s out parameter, and it gets replaced. I should check whether that was ever relied on. A test should confirm that a failing run with an empty message and a non-zero exit code still produces the fallback message, and that successful runs behave as before.